The owner-drawn special-keys list still converts the symbol looked up by key name to a string, even though the lookup probably already returns one. This redundant conversion clutters the drawing and measuring code. It should be tidied so the code reads plainly, with the list looking and sizing exactly as before.

The draw handler and the measure handler both look up the symbol for an item the same way. They take the item's text from Items[e.Index], index mySettings.SpecialKeys with it, and call ToString() on the result. The value is then checked with StartsWith("<f Name=") to decide on font handling. If SpecialKeys is a string-valued dictionary, the extra ToString() does nothing, so I am dropping it in both places. Other files are getting the same kind of cleanup, such as redundant casts and comparisons against true.

Before relying on this, I need to confirm the declared value type of SpecialKeys. If it were an untyped collection, the assignment would no longer compile. A missing key still throws from the indexer as before. A null value would fail at ToString() today and at StartsWith afterwards, so both cases fail the same way. Drawing and item sizes should not change.